The headless test bootstrap builds its Eto application without installing the library's Eto styles and handlers, the way the real host's platform layer does first. Controls that depend on them, such as the colour dialog, the annotation text editor and the Plug-ins options page, don't behave under test as they do in Rhino. Tests should see the same setup the host provides.

Right now the test helper's Ensure silences Eto's headless output, then either reuses Application.Instance or creates a new Application on a fresh Eto.Headless.Platform. After that it installs HeadlessPlatformService if no service is set. Nothing calls Rhino.UI.Runtime.EtoStyles.Apply, so the library's styles and handlers are never registered on the platform. That is probably why tests of an Eto ColorDialog answering through the host dialog, or of text typed into the dimension panel's editor, can't pass. Styles and handlers have to be on the platform before the Application is built, so I keep the platform in a local, apply the styles to it, then pass it to the constructor. Registering afterwards would be too late.

One edge case remains. If an Application already exists, the styles are applied to a platform that is never used. I accept that, because s_app is normally null on the first call. The other startup points, the mock Rhino start program and the command runner, need the same ordering, and the runner has to reach EtoStyles by reflection. Tests should pin down the Eto colour dialog's result and ColorChanged, the editor text round trip, and a plug-in listed as enabled on repeated listing.